When a song folder has an unreadable data.json, the refresh still creates a button for that song. The user gets no clear chance to deal with the broken folder. The jukebox should stop at the bad song, say which one failed and why, and let the user skip it. The list should then reload without that folder, and every remaining button should still open the right song. Separately, a song with no main lyrics file should still get empty lyrics instead of none.

The refresh coroutine walks songsFolders, adds a Song to availableSongs, and tries to read data.json, setting errorMessage on failure. It then creates a button anyway and calls SetData(i), so the loop index and the list index are assumed equal. The failure probably clears canIterateSongs, but nothing acts on that flag here. I will check it whenever it is false. In that case I record corruptSongPath and the folder name in currentSongInLoadFolderName, hide the generated buttons, and call OpenErrorMessageAtSongRefresh with the message. Then I wait until canIterateSongs is true again, call RefreshAvailableSongs, and break out. Restarting the refresh is simpler than patching up the half-built list. It only works if the error dialog's skip choice adds the folder name to songsToSkipFromLoad, which I still need to confirm. So the loop has to skip names in that collection. Once folders are skipped, i no longer matches the song's position, so the button must get availableSongs.Count - 1.

In both lyrics loaders, the fallback for a missing lyrics file assigns vocalsLyrics. That leaves lyrics null, and the vocals check that follows handles vocalsLyrics anyway, so the fallback should set lyrics. I should check that the error dialog resets canIterateSongs, and that a restarted refresh clears old buttons and songs. A test should load folders with one corrupt data.json, skip it, and check that button indices line up with availableSongs.